Every battle state proxy that derives from BaseState repeats the same block in its Enter, Update and Exit overrides. The block packs the arguments, invokes the native method on the object and rethrows any native exception. Having this copied across many state classes makes them hard to read, and any fix to the invoke logic has to be repeated everywhere. I want the overrides reduced to a single line each, with behaviour unchanged.

Today each state proxy's Enter and Exit build a two-slot IntPtr buffer on the stack. The first slot holds the args object pointer and the second holds the address of the FsmEventMsg. They call il2cpp_runtime_invoke with the proxy's MethodInfoPtr against this, then call Il2CppException.RaiseExceptionIfNecessary. Update does the same with a three-slot buffer for args, deltaTime and fixedDeltaTime. Only the method pointer differs between classes, and even its field name varies: some classes use MethodInfoPtr_…, and at least Guide_CameraStory uses NativeMethodInfoPtr_…. That variation is why I pass the pointer in rather than look it up in the base.

I'll put two protected unsafe overloads on BaseState. One takes (method, args, fsmEventMsg) for Enter/Exit, and the other takes (method, args, deltaTime, fixedDeltaTime) for Update. Each overload reproduces the old body exactly. Args go through Il2CppObjectBaseToPtr, so null args stay allowed, and this goes through Il2CppObjectBaseToPtrNotNull. Taking the address of the by-value parameters inside the helper is fine because the invoke completes before the helper returns. I use fully qualified Il2CppInterop.Runtime names so BaseState needs no new usings.

Every state proxy file then collapses its three bodies to one call each. Other proxies beyond those already listed probably need the same treatment and still need a look. A test should show that Enter, Update and Exit still reach the native method with the same arguments, and that a native exception still surfaces as a managed exception.